The bundle-key to resources lookup, which the resource-info update uses to find resources a bundle no longer holds, is only built when the manifest data is deserialized. Once an update cycle has finished and that lookup has been released, a later update of a bundle's resource infos has no lookup to consult. It either fails or cannot unmap removed resources. Every update, not only the first after loading, should detect and unmap resources that a bundle has dropped, based on the current resource map.

Right now the deserialization path fills `m_ExistingResourcesLookup` inline, right after reading `m_ResourcesInfos`. It groups every `RData` under the bundle key it maps to. `UpdateResourcesInfos` reads that dictionary to get a bundle's existing resources and unmaps whatever the new `BundleInfos` no longer contains. Nothing else builds the lookup. So its lifetime is tied to the load, while the update can run many times. If the finalize step releases the lookup to free memory, which I mean it to do, the next `UpdateResourcesInfos` would work against a null field.

I am moving the grouping loop into its own private method. The deserializer calls it exactly as before. `UpdateResourcesInfos` calls it lazily whenever the field is null. Rebuilding from `m_ResourcesInfos` at that point means the lookup reflects the map as it stands after earlier updates, not the state at load time. I considered keeping the lookup in sync step by step inside every update. That means touching it at each add and remove, and one missed path leaves it quietly stale. I also considered rebuilding eagerly at finalize, but that pays the cost even when no further update follows. A lazy rebuild is cheap and stays correct.

The edge case I want to keep: a bundle with no entry in the lookup still gives an empty list, so nothing gets unmapped. I still need to check that finalize really sets the field to null and that no other reader uses the lookup outside `UpdateResourcesInfos`. A test should run an update, finalize, then run a second update that removes a resource from a bundle. It should assert there is no failure and that the removed resource is unmapped.